Several test classes each carry their own private copies of the same small helpers: running raw SQL against the test database, and creating and attaching entities. Other tests even reach into LoginAndStaffJobTests to borrow its SQL helper. Consolidate these so every test fixture shares one definition and the copies stop drifting.

Today LoginAndStaffJobTests defines an internal static Exec that opens a SqliteConnection and runs the SQL with no transaction. InventoryJobTests has its own Exec that wraps the command in a transaction and commits it, and MiscJobTests has a one-line variant. Add and New are also copied across ReportJobTests, CustomerJobTests, PurchasingJobTests, SalesDocumentJobTests, MiscJobTests and InventoryJobTests. The New overloads differ: InventoryJobTests takes no setter, while the purchasing and sales copies take one and call it after AddToManager. The id-pool tests call LoginAndStaffJobTests.Exec directly, which couples unrelated fixtures.

I'll move Exec, Add and New into TestDb, which already owns Create and NewManager. Each fixture then pulls them in with a using static. I'll use the transactional Exec for every caller. It should make no difference for single statements, but that is worth watching. New gets an optional setter so both shapes of caller compile unchanged. The id-pool tests switch to TestDb.Exec. I'll run the existing suites to confirm that no behavior has shifted.